After the world map scene closes, it stays subscribed to mouse press, move and release input, so a disposed scene keeps getting touches. It should stop receiving input once it is disposed. Separately, when a chosen map sprite un-squashes after its bounce, its horizontal scale can overshoot below normal width. It should settle back at exactly normal size.

Dispose in this scene stops the audio tracks it started, but it never unhooks the three input handlers, OnMousePressed, OnMouseMoved and OnMouseReleased. EventsService probably still holds references to them, so a closed WorldMap keeps reacting to touches and can't be collected. The fix is to unhook each of the three at the top of Dispose, pairing them with the hooks that are probably set in the constructor. I need to check those event names against the hook calls. A test can switch worlds and then reflect over EventsService's internal event table to assert that no MousePressed handler targets a WorldMap. That lookup has to run under GameRun.Locked so it doesn't race the game loop.

In the bounce's un-squash phase, ScaleY rises and is clamped with Math.Min to 1. ScaleX only shrinks by SCALE_X_FACTOR per second and counts on the two rates matching. Once ScaleY hits its clamp, the last step can push ScaleX past 1 on the low side. Clamping ScaleX with Math.Max to 1 mirrors the ScaleY clamp and is simpler than tying the two rates together. I'll update the comment to say this.